Editing country data records is patchy. Districts can be loaded by id with their navigation properties for editing, but the subdivision and subdistrict pages have no way to fetch a single record, so their modals can only create and never edit. Every country data entity should be loadable by id with its navigation properties, so that the create modals can also serve as edit modals.

Right now `DistrictsAppService` has its own `GetWithNavigationPropertiesAsync(Guid id)`, declared on `IDistrictsAppService`. It filters `_dbContext.Districts` by id, projects the result through `ToRows` and calls `SingleAsync`. Nothing in that body is specific to districts: `ToRows` already exists on the generic `CountryDataAppService` base, and the base can reach the entity set through `_dbContext.Set<TEntity>()`. Copying the same method into the subdivision and subdistrict services would leave three identical bodies. So I'm lifting it into `ICountryDataAppService<TInput, TRow>` and `CountryDataAppService`, returning `TRow`, and deleting the district-specific copy along with its `Microsoft.EntityFrameworkCore` using. District callers keep the same method name and the same return type through the base.

With that in place, the subdivision and subdistrict `CreateModalModel`s take an optional bound `Id`. On GET they load the existing DTO from the row, and on POST they call `UpdateAsync` with a mapped update DTO instead of `CreateAsync`. `SingleAsync` throws when the id is unknown. That matches the old district behaviour, but whether that error surfaces properly through the pages still needs a look. A test should check that the base method returns the matching row for each entity type, and that a modal with an Id updates the record rather than creating a new one.